The test helpers can open the game but cannot reach a playing round or put a chosen block on a chosen cell. Round tests need that: the level grid, the pockets and walls, the clones, and player movement. Without it, each test repeats the same setup steps.

Today the static Game helper has a Start that finds "Allref" and returns its AllRefrence. It also has Do for scripted taps and waits, and a PrefsFile read from GAME_PREFS. Getting into a round takes the same taps every time: Play, a difficulty, then Button1 for a character. The level is random, so the seed must be fixed before Start, or the grid changes from run to run. I'll add a Round helper that sets UnityEngine.Random.seed, calls Start, runs those taps, and returns the references. Difficulty defaults to "Hard" and the seed to 1.

Movement tests also need a block on a particular cell. Writing only to matrix would leave matrixGO and the scene out of step. So Block picks the template the level itself uses: Cone for code 2, House for 3, wall for 4, brick for 5, and stone for anything else. It instantiates that at matrixposition, activates it, and records it in both matrix and matrixGO. I should check that the stone fallback fits how the stage code places blocks. Tests should pin down the corner players (9, 90, 900, 9000), a border of 1s, open pockets, walls kept apart, and a clone count that equals the block count.